Updating patents and cleaning up duplicates misbehaves in three ways. When an update or insert fails with a database error, it reports 0, the same as "no matching row", so callers cannot tell a failure from a miss. Updating a patent changes every row with that patent number, even rows filed under a different legal code, which overwrites records that should stay separate. Deleting existing patents stops partway when a patent has no folder on disk, leaving later rows undeleted. Failures should be distinguishable, updates should touch only the matching number-and-legal-code row, and a missing folder should not end the deletion.

Today the private Insert helper runs every parameterized non-query in this class. That includes the real inserts, the four Update methods and one delete. It swallows any exception and returns 0. Each Update's summary therefore says it returns 0 "when none match or on error". That makes 0 ambiguous for every caller. I want a failure to return -1 instead, so 0 means only "nothing matched". ExecuteSql probably already reports failure with -1, and I should confirm that so the two helpers agree. The summaries on Insert and on TrademarkUpdate, SoftwareUpdate, IntroPatentUpdate and PatentUpdate then need to say "0 when none match, or -1 on error".

The risk in changing that sentinel is in the callers. Code that checks for a result greater than 0 keeps working. Code that treats 0 as failure, or adds up the returned counts, would now quietly treat a failure as -1. I still need to go through every caller of Insert and of the Update methods. That means the Update methods themselves and the code that calls them and the inserts, and I have to adjust any of them that compare against 0.

PatentUpdate currently ends with "where PATENTNO=@PATENTNO", and its SET list includes LEGALCODE. So a patent number stored under two legal codes gets both rows rewritten, and both end up with the model's legal code. That collapses distinct records. The existpatent(patentno, legalcode) lookup already treats the pair as the identity, so the update should match on the same pair. I considered dropping LEGALCODE from the SET list. That would stop the code being rewritten, but every row with the number would still receive the other values, so narrowing the WHERE clause is the right fix. OleDb binds parameters by position, not by name, so the legal code parameter has to come after @PATENTNO, as a 36th entry at the end of the array. It needs a distinct name from the one in the SET list, and its value is model.LEGALCODE. I am giving it VarChar 255, the size the existpatent lookups use, while @PATENTNO keeps its size of 50. Assigning LEGALCODE in the SET list becomes a no-op, which is harmless. One edge case: if model.LEGALCODE is null, "LEGALCODE = NULL" matches no row and the update returns 0. That is worth knowing, but the existpatent lookup with the same key would probably behave the same.

In DeleteExistPatent, one try wraps the whole loop. It reads the pguids first, deletes the database rows for each one, then calls DirectoryInfo.Delete(true) on BaseDirectory plus "Patents\\" plus the pguid. A patent with no folder makes that call throw. The catch then ends the loop, and the remaining pguids keep their rows. The simplest fix is to check Exists before deleting. Wrapping each iteration in its own try would also work, but it would hide real I/O problems such as locked files. Those should still stop the run, as they do now, and I am not trying to change that. The comment explaining that a missing folder ends the work has to be reworded.

Tests should check these points. A forced database error from an Update returns -1, and an update with no matching number returns 0. Seed two Patents rows with the same PATENTNO and different LEGALCODE values, then run PatentUpdate for one of them. Only that row changes, and the result is 1. Run DeleteExistPatent with two matching patents where the first has no folder. Both patents' rows in Patents and the related tables, including pctlaw, are removed, and the existing folder of the second is deleted.